The wrappers for min/max type and result type default to `tMaxSymMinusPlus` and `tResult`. These members, like the other ad hoc members that have piled up in `EMinMaxType`, `EResultType` and `EDisplayAnalysisType`, do not match the real AxisVM enumerations. Until the enums are cut back to their genuine members and every caller picks a valid one, the project will not build cleanly and will pass wrong ordinals to AxisVM. The defaults should be ordinary min/max results for a load case.

Right now `ENUM_MinMaxType` takes `AxisVM.EMinMaxType.tMaxSymMinusPlus` as its default, both in the constructor parameter and in the shared `Default` instance. `ENUM_ResultType` does the same with `AxisVM.EResultType.tResult`. Both members sit in an enum that has grown extra entries: `MIN_MAX_TYPE_THEORY_I_ORD`, `MMT_COORDINATE_SYSTEM` and `cMT_GLOBAL` in one, and `tResult`, `CALC_EXTREMES` and `rtResultCase` in the other. Different call sites reach for different invented names. I am reducing `EMinMaxType` to `MMT_MIN`, `MMT_Maximum` and `mtMinMax`, with `mtMinMax` renumbered to 2. `EResultType` keeps only its first four members, up to `rtCritical`. After that, the old defaults no longer exist.

The natural replacements are `mtMinMax` and `rtLoadCase`. They are the values the display-parameter builders elsewhere are also moving to, so the wrapper defaults stay consistent with what gets sent to AxisVM. I also update the doc comments so they name the new defaults. I could have kept the old names as aliases, but that would keep the wrong ordinals alive, so every use has to move. The `rtResultCase` branches in the optimization switches become `rtLoadCase`. `EDisplayAnalysisType` is renumbered so that `datStatic` is 0, and `DA_DEFAULT` and `DISPLAY_ANALYSIS_TYPE_STATIC` callers switch to `datStatic`.

There is an edge case. The int constructor casts any integer straight to the enum, so stored values from older definitions, such as 8 for `tResult`, would now come out as out-of-range enum values. Any persisted component data probably needs a look. A test should check that `Default.t` equals `mtMinMax` and `rtLoadCase`, and that parameterless construction equals `Default`.